The item tests leave several rules about level and value unchecked. Nothing confirms that gear above the role's level cannot be worn. Nothing confirms that selling a precious (purple) item asks first and sends nothing if the player says no. Nothing confirms that enhancing stays closed until level 11, or that challenge tonics can be used from the composite screen to add challenges. These rules guard players against wasted items and lost gear, so each should be pinned by a test. The smith's bag now also carries challenge tonics, and the existing quick-equip check must follow the helm to its new slot.

The items tests drive a headless game run and check both the screen text and the packets the client sends. The quick-equip test picks up the helm 鐵盔 and expects 5 55 with bag 1 slot 8, "010833F2000000000101". The rules I want to cover have no tests at all: wearing gear above the role's level, selling something precious, enhancing at a low level, and using challenge tonics. A regression in any of them would go unnoticed.

The challenge tonic test needs the smith's bag to hold 挑戰令 (item 31065), a stack of 3 at bag 1 slot 8. That slot is where the helm lands today, so the helm probably moves to slot 9. The quick-equip assertion changes to "010933F2000000000101", and its comment changes with it. The reply data that fills the bag lives elsewhere and still needs a look to confirm the order.

For the level rule I click 龍紋戰靴 in the smith's bag. The hint should show 需要等級：71 (the role is 20) and still offer 出售 as a sub-function. The absence of 裝備 must be checked only in the screen text from "[UIItemHint]" onward, because 裝備 may well appear elsewhere on the bag page. Then I sell it. After the count box is submitted, the purple item should raise a check box reading 這件物品很珍貴，確定要出售嗎？. Choosing Button_2 (no) should close the box, and no 5 60 packet should follow. I wait 10 before the negative assertion so a late send would still be caught. Checking the packets matters more than checking the screen, because the real harm is the sale reaching the server.

For enhancing I start from a plain town run at level 1. I open UIImprove through the gear score. It should list 更換裝備 but not 強化裝備. From there I go through the first function into UIWarrior, switch tabs and press EnhanceOne. The expected outcome is the message 等級11開放強化 and no 6 21 packet. I check both the missing menu entry and the refusal, because the tab can be reached even when the menu hides the option.

For the tonics I open the composite screen through the town menu for EUIFunction.Composite and press AddFightCount. UIUseItemBox should show 挑戰令 with a stack of 3. Submitting should send 6 31 with the bytes "01010059790108". The comment reads that as last, 1, item 31065, bag 1, slot 8. The server's answer should drop the stack to 2 and show 剩餘挑戰次數：10. Waiting on the stack label before reading the count keeps the test from racing the reply.

The level and tonic tests reuse InTownAsSmith (and the level test OpenBag and Cell) rather than building new fixtures, so they share the smith's state with the neighbouring tests. That is also why the slot shift ripples into the existing helm test. Each new test pins both sides of its rule: what the player sees, and that the forbidden packet is never sent, or the allowed one carries exactly the right bytes.